The futures REST API wrappers are hard to read because of sloppy local names like `rmdel`, `respons`, `obj11`, `name1` and `lholdamount`. They also contain noise such as calling `.ToString()` on values that are already strings, redundant casts and a stray double semicolon. I want these files tidied so that names say what they hold. Behaviour, return values and log output must stay exactly the same, so callers and anyone reading logs see no difference.

In the order-placing method `trade`, the result object is called `rmdel`. That looks like a typo of `model`, and the cancel methods in the sibling files already use `model` for the same role. I'll rename it to `model` so the wrappers read alike. `data` comes back from `futuresapi.newOrders` as a string, so the `.ToString()` in the log call does nothing. A null `data` would throw there and fall into the catch, but `JObject.Parse` would throw on it too, so the status stays "-1" either way. The same applies to `ex.Message.ToString()` and to `orderinfo.ToString()` in the cancel wrapper.

The branching in `trade` has to stay untouched. A "code" property still means failure, with `message` returned as the data. `error_code` "0" still means success with `order_id`, and a missing `error_code` still throws and is caught as "-1". Across the other wrappers I'll rename `respons` to `reply`, `obj11`/`respon4` to `json`/`fixedReply`, `name1`/`value1` to `currency`/`account`, and `articles`/`lholdamount` to `products`/`contract`. I'll also drop the unused `lst_contracts` list, the `(string)` casts on dynamic `ToString()` results and the `return model; ;`. The casts go away without changing the type, because `model.status` is a string, so assigning the dynamic converts to string at runtime anyway. A test should feed canned replies into `trade`: one with "code", one with `error_code` "0", one with a non-zero `error_code`, and one without `error_code`. It should assert the status and data are unchanged.